The formula batch works through every formula stored on the open sample, not through the batch formula list. Callers size their progress message from that batch list, so the number of formulas computed can differ from the count the user is shown. The batch should compute exactly the formulas in the batch list, so that what is reported and what is calculated match.

Right now the WN constructor gets the sample from new NU().get_DHAObj(). It walks sample.Formulas from index 1 to Get_Count() and builds an XN per FormulaItem, using formula.Name for the name, the expression lookup and AttemptToCalculateFormula against S.ComponentResults. The callers, though, probably size their progress message from CD.PR(). When that list and the sample's formulas are not the same set, progress and results disagree. I could reconcile the two counts at the callers, but it is simpler to make the batch read the very list the callers count. So I loop over CD.PR() with a foreach and pass each name straight into FormulaTools. The name is all the loop ever used from FormulaItem, which means the sample lookup can go.

CD.PR() may return null, and I keep a null guard so the result is an empty list, as it was before when the sample or its Formulas was null. An empty list simply yields no results. I also update the summary to say the batch list is the source and that VD.BI.Ca is the only kind. A test should check that FormulaResults holds exactly one entry per name in CD.PR(), in the same order, and stays empty when that list is null.